Operators cannot yet change two groups of their settings from the client. The first group is the driver card archive options: the columns of the archive summary and overview, the retrieval folder, and whether to prompt before deleting archive files. The second is the report settings: the dates offered in driver and vehicle reports, the download reminders, the special periods, the attestation document and the infringement letter options. The new settings screens need to load these values and save each tab on its own, going through the business layer just as the other operator settings already do.

Today the settings business class exposes read and save methods for tachograph, company and TIS web settings. Each is a thin wrapper. It creates a DBSettings instance and forwards the user or company id together with a DataSet reference or a VO. There is nothing for the driver card archive options, which are parameter code 19 according to the new UI class comment. There is also nothing for the report settings, which are codes 8 and 11. So UIDCArchiveOptions and UIReportSettings, which reference the BusinessLayer namespace, have no entry point to call.

The UI classes save per tab, and each tab keeps its own update stamp taken from a specific row. For the archive options that is summary row 1, overview row 0 and retrieval row 21. The report settings have separate stamps for driver, infringement, vehicle and SD. Because of this I want one save method per tab rather than a single save of the whole VO. For the archive options that means SaveDriverCardArchiveOptionsSumm, Over and Retr, each taking strUserId and a VODCArchiveOptions. For the reports it means SaveReportSettingDR, Inf, VR and QUARIREX, each taking a VOReportSetting. One combined save would compare only one stamp, and it would overwrite tabs the user never touched. Reads stay whole: GetDriverCardArchiveOptions and GetReportSetting each fill one DataSet that the UI splits by row. I keep the existing pattern of a fresh DBSettings per call and a passed-through int result, and I do no validation here. That layer belongs to the DB code and the UI.

The matching DBSettings methods have to exist with exactly these names and signatures. So do VODCArchiveOptions and VOReportSetting, and the DB layer has to honour the per-row stamp comparison. I still need to check what SaveReportSettingQUARIREX covers. The UI stamp list mentions the SD reminder in code 11 row 1, so that is probably the method, but I should confirm it against the DB implementation.

A test should check that each wrapper forwards its arguments unchanged and returns the DB layer's int, including failure or concurrency codes. The DB tests, not these wrappers, should show that saving one tab leaves the other tabs' rows intact, and that a save with a stale stamp for its own row is rejected.